The averaging input breaks in several ways. Passing a null event to addEvent or polMoyenne throws a NullReferenceException, because the null gets stored and then logged. After enough events the shared buffer fills up and polMoyenne starts throwing instead of keeping a rolling average over the most recent events. When no float event matches, a "NaN" average is sent downstream. Null events should be ignored. The average should keep working indefinitely over a sliding window. No data should be sent when there is nothing to average.

Today addEvent enqueues a null event like any other, then logs every buffered entry through co.nameEvt, so the first null throws. polMoyenne calls addEvent directly, so it fails the same way. The fix is to return early on null in both places. addEvent still returns bufferEvent, so callers that start from addEvent(null) get the shared buffer back and nothing is stored.

The buffer problem goes deeper. CircularBuffer only recomputes its cached length inside the evtbufferLength getter, and IsFull reads that cache. A full buffer can therefore look non-full until someone happens to read the getter. I'll increment length in Enqueue so IsFull is accurate on its own. In polMoyenne I'll drop the oldest entry before adding when the shared buffer is full, rather than growing the capacity, so the average covers a sliding window. The length formula is modulo the buffer size, so the window holds 254 events. The existing CircularBuffer test currently reads evtbufferLength before the overflowing Enqueue, which masks the stale cache. It should assert the throw first and the length afterwards.

When no float event matches, nb stays 0 and somme / nb produces "NaN". Returning early sends nothing, so the rules test changes to expect an empty result. The tests should pin three things: a null in the middle of averaging changes nothing; 256 events keep producing output, with the last average at 3.5 once 2.5 and 4.5 are pushed out; and the third Enqueue into a two-slot buffer throws.